Daily alerts run for a given calendar day currently cover the wrong hours when that day falls on the other side of a daylight-saving change from today. This happens because the client uses today's UTC offset to turn the day into local midnight. In a zone like New York, a summer day queried in winter starts an hour off, so alerts near midnight are dropped or wrongly included. Alert days should start at that day's own local midnight whatever today's date is.

Today both RunCustomDailyAlertAsync overloads in this partial of AnalyticsClientSdk build the instant sent to RequestHandler with alertDate.ToLocalMidnight(DateTimeOffset.Now.GetLocalUtcOffset()). The offset is therefore the machine's offset at the moment of the call, not on alertDate. The existing comment even admits that a date near a daylight-saving change uses today's offset. The fix is to compute the offset for the alert day itself. I can do that by building a DateTimeOffset from alertDate.ToDateTime(TimeOnly.MinValue), whose unspecified kind is treated as local, and passing its GetLocalUtcOffset() to ToLocalMidnight. That keeps ToLocalMidnight's signature and changes only where the offset comes from. Midnight itself is never skipped on a spring-forward day in zones like New York, where clocks jump at 02:00, so the midnight offset is well defined there. The default daily alert path in the other partial has the same pattern and needs the same fix, and I'll update the comment here.

A test should pin the process time zone to America/New_York and run it in a non-parallel collection. It should publish alerts half an hour either side of the day's midnight and the next day's, and expect only the two inside. It should check a winter day, a summer day and the spring-forward day, through both custom overloads and the default path. How the weekly analysis window handles the clock change probably needs a look as well.